The holder definition reader still carries stray "//print-ignore" markers on each line of the DefinitionVersion read, and the test classes' summaries refer to numbered "jobs" that mean nothing to a reader. This is leftover noise that makes the code harder to read and should go, with no change in behaviour.

When the definition node is read, the code sets DefinitionVersion by calling DefinitionUtils.ReadVersion with the node, the "DefinitionVersion" element name, a missing-version message, an incorrect-specification message, and false. Every line of that call ends in a "//print-ignore" comment. Nothing in this code needs those markers, so they are only clutter. I am deleting the trailing comments and leaving the call untouched: same arguments, same order, same message texts. Reformatting or otherwise restructuring the call would risk changing behaviour and gives nothing in return.

The same cleanup applies to the test classes' XML summaries. ReadingTests, HostTests, GeometryTests and SerializationTests open their descriptions with "Job 3:", "Jobs 1, 2 and 6 to 9:" and similar prefixes. I remove each prefix and keep the descriptive text. The existing reading tests should still pass without change, because the version is still read and the same errors are still raised. No new test is needed, since nothing about how the version is parsed or checked changes.